The setup of the two-slot output array in this file's file-data retrieval call is more verbose than it needs to be. It creates two named locals that are used once each and never again. The wanted outcome is a shorter setup that behaves exactly as it does now.

Right now the code fills the two-element object array wkobjOut by first creating two locals, wk1 and wk2, each a new sGetFileDataInfo, and then copying them into slots 0 and 1. Neither local is read again. The comment already says only wkobjOut[0] is read back, so the names carry no meaning and only make a reader look for later uses. I'll put a new sGetFileDataInfo straight into each slot. Both slots still get separate sGetFileDataInfo instances and the array length stays at 2, so nothing the callee sees changes.

I'm not going to drop slot 1 or fill it with null. The callee probably expects both slots to be typed sGetFileDataInfo objects, and that is beyond what this cleanup should change. The namespace-switching logic that follows is left alone. No other code depends on wk1 or wk2. The code that reads back wkobjOut[0] afterwards should still behave as it does now.